Timing reports break when logged services run on more than one thread at once. Overlapping calls share one set of nesting and timing data, so their output gets mixed together and they do not each get a clean report. Each concurrent call should get its own complete "Full Timing Report". Separately, logged classes whose constructors take dependencies should also be proxied correctly.

Right now `TimerInterceptor` keeps `_stopwatches` and `_methodTimings` in static fields that every thread shares, and `TrackedTime` is an instance field. Two overlapping calls push onto the same stack and write to the same dictionary, so nesting depth and totals get mixed between threads. A lock would only serialise the calls and still merge their data. I'd rather mark these fields `[ThreadStatic]` so each thread keeps its own state, and make `TrackedTime` static-per-thread too. Initializers on `[ThreadStatic]` fields run only on the first thread, so I'll create the stack and dictionary lazily when a timer starts. This won't follow async continuations that move to another thread, which is probably acceptable for the synchronous interception used here. The `Kernel` getter checks for null without a lock, so I'll put a lock around it. The `Capture` sink's `Emit` also needs a lock, because log events now arrive from two threads.

To test this, a `[Log]`-attributed `Rendezvous` class uses a `Barrier(2)` so that both threads are inside `Meet` at the same moment. The test asserts two "Full Timing Report" lines and two "Total execution time of Rendezvous.Meet" lines. I'm also giving `Clock` a constructor that takes `Plain`. That way the existing test exercises class proxies whose base constructor gets its arguments from the container.